The graph translation code calls shared helpers on WorkspaceCodeGraphTranslations whose names are short opaque codes such as ccv, cda, ccy, cct, ccu, cde and ccz. A reader can't tell from a call site whether it indexes a declaration, writes edges, records a flow entry or resolves an object reference, so long comments have to explain each call. I want these helpers to carry names that say what they do, with every call site and comment across the translation folders updated, and the graph written exactly as it is today.

Most folders in this file, and in the sibling files for query elements, field groups and triggers, end the same way. It writes a node through Typex_CodeGraphWriter, then calls a few helpers on WorkspaceCodeGraphTranslations. The calls differ by purpose. ccv takes declarationIndex, identifierIndex, the identifier, the new node id and IdentifierIndexing.Declaration, and registers a declaration. cda takes the writer, a node id and pacc.Result, and links a node to its property nodes. ccy takes the writer, detailingOptions, a source id, a folded result, a SyntaxKind, an EdgeLabel and a FlowOptions, and writes child edges. cct puts one id into flowExpressionIndex under a key, and ccu does the same for a whole folded result. cde resolves an ObjectReference relative to currentObject and passes each resolved symbol to an edge writer such as ObjectEdgeWriter or TableSymbolEdgeWriter. ccz links annotations without the flow argument.

The names tell the reader none of this. That is why comments such as "Registers the identifier as a declaration that points at this control node" sit above the calls. When cct and ccu appear next to each other, nothing says that one is the single form and the other the list form. I plan to rename them. ccv becomes IndexDeclaration, cda becomes WritePropertyEdges, ccy becomes WriteChildEdges, ccz becomes WriteChildEdgesNoFlow, cct becomes AddFlowExpression, ccu becomes AddFlowExpressions and cde becomes ResolveObjectReference. These names describe what each helper does, and the single and list flow forms now read as a pair.

Another option is to add well-named wrappers that forward to the old methods and leave the old methods alone. That would leave two names for each operation and give no reason to ever delete the old ones. A straight rename keeps each signature and argument order as it is, so every call site changes only in the name it uses. I am not changing behaviour, not reordering calls, and not merging WriteChildEdges with WriteChildEdgesNoFlow, even though they look alike. The trigger code depends on the order in which edges reach the writer, and merging them would be a separate change.

The renamed helpers are reached from many places. This file has the calc formula, order-by, view and page control builders. The query column and filter builders, the field group declaration and append, the field modification and the trigger declaration also call them, and more files probably do too. The compiler will point out any call I miss, but comments will not. The trigger comment says "so that ccv can record the id" and has to say IndexDeclaration instead. I also need to search for any other mention of the old names in comments, or in F# code that calls these helpers from outside C#.

Other opaque names are nearby, such as detailingOptions.bjk and item.bnz. I am leaving them alone. They are fields on other types, and renaming them would spread this change much further. The existing comments still explain the bjk gating, for example that page control nodes, their declarations and their property edges are written whether or not bjk is set. Those comments stay as they are.

Since behaviour should not change, the useful check is that graph output stays the same. A test should translate a workspace that contains a calc formula with conditions, an order-by, a view, each kind of page control, query columns and filters, field groups and a trigger. It should run with bjk both on and off, and compare the node and edge stream and the contents of the flow and declaration indexes against a baseline taken before the rename. Beyond that, a clean build is what confirms that no caller still uses an old name.